When the host builds the application's objects, the ApplicationContainer's m_achievementsManagerPrefab stays empty. In the scenes the inspector points it at the AchievementsManager prefab. Because it is empty, the achievements list and the chapter gifts list never come into being. The container should receive that prefab the same way the engine loads a prefab that the inspector names, so that achievements and chapter gifts work as they do in the real scenes.

The host stands in for the scenes' inspector with a table, s_sceneValues, of component, field and value. When it builds an object, it walks every component of each matching type and sets the field. It reflects the field by name and assigns either an Enum.Parse of the string or a Convert.ChangeType of the value to the field's type. That covers strings, booleans and enums. It cannot cover a reference to a Unity object. Convert.ChangeType would fail on a string path aimed at a prefab field, so a field like m_achievementsManagerPrefab has no way to be filled.

I want to keep the table as the single place where scene values live. So the table entry for the prefab is its path, "Prefabs/AchievementsManager", and the assignment learns a third case. When the field's type is assignable to UnityEngine Object, it calls Resources.Load with that path and the field's type. I check this before Convert.ChangeType, and the enum case stays first. I prefer this to special-casing the achievements manager in code: any later prefab reference then becomes one more table row. The header comment on the table should also say that a prefab reference is written as its path.

If the prefab is not at that path under Resources, Resources.Load returns null and the field stays null, with no error at this point. It's probably worth checking that the asset really sits at that path. A null value for an Object-typed field would not reach the cast to string, since with none set the component keeps its own value, so such rows should carry a path. A test should build the application container and assert that m_achievementsManagerPrefab is non-null and of the field's type. It should also confirm that the existing string, boolean and enum settings still assign as before.